When a nullable time picker's bound value is set to null, the displayed text is not refreshed. The old time stays on screen until the popup closes, and it stays indefinitely if the value is cleared from code while the popup is never opened. Setting the value to null should update the text right away, as it already does for a real time.

Today OnNullableDateChanged returns early whenever the new value is not a TimeSpan. It does nothing else in that case. The only thing that refreshes the text after a clear is the popup's Disappearing handler, which calls UpdateText. That works for the Clear button inside the popup. It does not cover a binding or code that sets the property to null while the popup is closed, so the label keeps showing the stale time. The sibling date pickers have the same gap and get the same treatment.

The fix is to call UpdateText on the picker in the null branch before returning. The picker's wheel is still left alone, because there is no time to sync it to. The picker comes from a cast that may fail, so the call needs to be null-conditional. The Disappearing handler stays as it is. It now refreshes the text a second time after a clear, which is harmless. Its comment should stop claiming that it covers the skipped null case, and the summary comment needs to be corrected to match. A test should set the property to a time and then to null without opening the popup, and assert that the text shows the empty or placeholder state.